This view model has fallen out of step with the code around it and no longer matches the members it relies on. These include the tile filtering and tile-collection hookup, the grid edition handler's backing field, and the status-drive data object and its serialization. The view model should again use the current names and the shared serializer, so the project builds. Filtering, grid editing and drive-status reporting must keep behaving as before.

Right now the `Filter` setter stores `_filter` and calls `FilterTiles()`. It then raises `PropertyChanged` and only then runs `SelectedFilter()`. The `Tiles` setter calls `FilterTiles()` and `SortTiles()`, stores the value, and calls `AutoSize(tiles, true)` before raising the change. `GridViewEditionHandler` returns an unclearly named field, `S2Etxk90Yu`. The drive-status property fills a `StatusDriveDTO` with `Channel` and `Node` and calls `Serialize()` on the DTO itself.

I keep each change to a one-for-one rename and leave the ordering alone. Filtering becomes `SetFilters()`. The tile hookup becomes `UpdateTilesSubscription(tiles, true)`, and I update its comment, since "sized" no longer describes what it does. The getter returns `_gridViewEditionHandler`. The DTO gets `DriveNode`, and serialization goes through `Core.Lib.Utils.ClassSerializer.Serialize`. I still need to check that the output matches what consumers of that string expect, since the field name changes. In the `Tiles` setter, filtering and sorting still run before the new collection is stored. That ordering is left as is here and deserves its own look, not a silent change tucked into a rename.

Tests should pin down several things. Setting `Filter` applies the filter before `PropertyChanged` fires, and `SelectedFilter` runs after it. Assigning `Tiles` subscribes the new collection before its change notification, and assigning the same collection does nothing. `GridViewEditionHandler` returns the injected handler. The drive-status string carries both channel and node.